The test host seeds only two units, kilogram as 1 and tonne as 2. The weighing system numbers its units differently: tonne is 1, kilogram is 2, and pounds are unit 8. Some tests have to add a pound unit by hand before they run. The yard's unit ids therefore mean something different from the ids the scales and the Gallera API send, so a weight can be read in the wrong unit. The seeded unit table should match the weighing system's numbering and its full list. Every test that picks a unit by id should then mean the same unit it means in production.

In these yard reference-data tests, the unit listing has two entries in total. With a page size of 1, page 2 is "Tonne", and unit 1 has the symbol "kg". PostProductAsync creates products with UnitId 1, meaning kilograms. The update test then moves a product to UnitId 2 and checks that unitId comes back as 2. The Gallera tests carry a comment that tickets are weighed in tonnes and kept in the yard's kilograms, and TicketsTests adds a Pound unit with Id 8 only when ctx.Units.Find(8) returns null. The test data treats unit ids as its own private numbering, while the scale side uses a fixed numbering in which 8 is pounds.

The root cause is the unit seed, which probably lives with the PelraRioApp fixture or the database setup and still needs a look. I am reseeding it to follow the weighing system: tonne is 1, kilogram is 2, and the list runs through pound at 8, eight units in all. The other option is to keep patching units into individual tests, as the pound case does now. That depends on test order under a shared class fixture and leaves ids 1 and 2 inverted against the scales, so I am dropping the ad hoc pound insert in TicketsTests.

Every hard-coded unit id in the tests has to flip. Products meant to be in kilograms move from 1 to 2, including PostProductAsync, the Gallera, Exports and V1Crud product fixtures, and the surcharge product. The per-tonne product moves from 2 to 1. The Gallera Line helper's default becomes 1 for tonnes, its kilogram line becomes unit 2, and the expected vehicle unitID becomes "2". The Gallera comment has to describe the yard's AppDBUnit as 2. A V1Crud post still uses UnitId 1, which now means tonnes, and that is worth a glance even though its assertions read only product a's unit. Conversion code that assumed kilograms were unit 1 also still needs checking.

In this file, the test should assert a totalResults of 8 for units and that page 2 with a page size of 1 is "Kilogram". It should also assert that Units/8 has the symbol "lb", so the pound seed cannot quietly disappear. The product round trip should create the product in kilograms (2), put it to tonnes (1), and read back unitId 1.